Two player-facing behaviours have no end-to-end test coverage. The first is that the pre-game popup should show a native ad once one has loaded. The second is that every fourth attempt on a stage should end with the booster suggestion popup instead of only the game-over popup. Both need to be pinned down so that regressions in ad placement or in retry-count logic are caught automatically.

The test class already drives the game through `Player.Host` with scripted commands such as "tap", "wait" and "key escape", and it checks scene state with `Player.Host.FindObject`. The first scenario loads from the map. The ad probably is not ready on the first opening of the pre-game popup, so I open it, close it, wait, and open it again. Then I assert that a NativeAd clone sits under PreGamePopup(Clone)/Popup/NativeAdSpace/AdParent. I am inferring the exact hierarchy path, and it still needs checking against the prefab.

For the booster suggestion, playing four real attempts would be slow. So I seed `PlayerStatus.NUMBER_OF_TIMES_ON_LEVEL_KEY` to 2 in PlayerPrefs before starting. A shared `GiveUp` helper enters a level, pauses with escape and taps GiveUpButton, so the command sequence is not duplicated. After the first give-up, the game-over popup should appear and the suggestion should not. After closing it and giving up again, the suggestion popup must appear. I also check that `GetNumberOfTimesOnActualLevel()` reads 4, so the counter's increments are pinned down too, not only the popup. The wait values are guesses meant to let animations and transitions settle, and they may need tuning if the test proves flaky.